When a link layer is added to a document whose form fields include one named like a link field ("fld…") but with no action or no state array, the code crashes with a null reference. Such fields should simply be skipped, so the layer is added without errors.

For each AcroForm field whose name begins "fld" and that has one widget, the code reads the widget's action dictionary from PdfName.A. It then reads that dictionary's STATE array, adds the layer reference, and calls MarkUsedByCyvebex. Nothing checks that the action exists. A plain text field such as "fldNote" has no /A, so normalN is null and normalN.Get throws. If an action exists but has no STATE entry, the cast gives null and a.Add throws. The name prefix is only a heuristic, so both cases can happen with ordinary documents.

I'll guard both lookups. The action gives a null array when it is absent, and I only add the layer and mark the widget when the array is present. Marking a widget we never touched would be wrong. I could instead throw or log, but these fields are simply not ours. A parallel loop elsewhere needs the same guard. The test should build a source PDF with a text field named "fldNote" that has no action, run the link twice, and pick out the real link widget by its /A.